The repository classes name their query-string values param1, param2 and so on, although each one is a QueryObject that becomes a URL query parameter. That naming hides what the values are. We want consistent names across all repository methods that make clear these are query values, with behaviour left exactly as it is.

Right now generateReceipt wraps receiptMod in a QueryObject under the key "receiptDto", stores it in a local called param1, and passes it to HttpHelper.BuildDefaultUri for "/local/v2/generateReceipts". The request is then sent as a POST. The name param1 suggests a method parameter, not a query-string entry, and the same pattern repeats through the other repositories: suppliers, log file upload, split payment, real-time info, revenue installments, remote transactions and recurrence contracts. I'm renaming the locals to query1, query2 and so on everywhere, keeping the numeric suffix so the order passed to BuildDefaultUri stays obvious.

This is a pure local rename. Keys, endpoint paths, HTTP methods and argument order all stay the same, including the leading slash in "/local/v2/generateReceipts" and the "dir" versus "direction" keys elsewhere. I'd rather not fold the values into inline arguments, because that would make the diff harder to review. No new tests are needed. Existing tests should still confirm the built URIs are unchanged.